The MySpace login code is hard to follow because several names say the wrong thing. The parameter of the Login override is called Status, but the caller actually passes in a URL. The Location header from the login POST is stored in a variable called sessionkey, even though it is the address the site redirects to. The loop over form inputs uses a one-letter name. On top of that, the login-form helper keeps its result in a temporary it never needs. I'd like these names to say what the values really are, with no change in behavior.

Right now `Login(string Status)` takes a value that is really a URL, not a status. After posting the form, the code checks for `HttpStatusCode.Found` and reads the Location header into `sessionkey`. It then passes that straight to `HttpSession.Instance().CreateRequest` to follow the redirect. That value is a redirect target, not a session key, so anyone reading it would wrongly assume a key is being pulled out and kept. Inside the form-building loop, each regex match over `rexMySpace_FormInput` is called `f`. That gives no hint that it is an input-field match. `MySpace_GetLoginForm` also stores its regex result in `form` only to return it on the next line.

The fix is plain renaming. `Status` becomes `url`, and the XML doc's param tag is updated to match so the documentation doesn't go stale. `sessionkey` becomes `redirectUrl`, `f` becomes `inputMatch`, and the helper returns the expression directly. I'm not restructuring the login flow or touching the regexes, the POST body or the redirect handling. The aim is readability with identical behavior, and mixing in logic changes would make it harder to confirm nothing moved.

C# parameter names can matter to callers that use named arguments, and overrides are linked to the base signature. Any caller that writes `Status:` explicitly through a `MySpaceSite`-typed reference would stop compiling, so I need to search for named-argument uses of Login. I also need to check whether the base method in `SiteBase` or sibling sites use a different name; a mismatch is legal but worth noticing. Every use of `Status` inside the method body must be updated too. Tests need no new assertions. The existing login path, if covered, should behave exactly as before: same post data, same redirect following, same exception when the status isn't Found. A clean compile is the main check.